While re-queueing a broken offline radio mix, the filter over completed downloads goes through a redundant local copy of the mix id. Its comment wrongly suggests the copy is needed for the lambda. The filter should be simpler, with behaviour unchanged.

Before the broken mix is queued again, the code deletes that mix's existing completed downloads. To find them, it copies brokenMixId into brokenElementMix and filters completedDownloads by comparing that copy with DownloadElementId.Parse of each element id. The comment says the copy is what the lambda captures, as if it guarded against a closure problem. The Where is consumed straight away by the foreach, though, and brokenMixId probably does not change while that loop runs. So capturing brokenMixId directly should give the same matches. I still need to check how brokenMixId is declared and whether anything assigns to it inside the loop.

I will drop the copy, use brokenMixId in the predicate, and cut the comment down to the part that is still true: the completed downloads are deleted before the mix is re-queued. This fits the other small readability cleanups in the same area. A test should check that only the completed downloads whose parsed id equals the broken mix id are passed to Pipeline.Delete, and that this happens before the mix is queued again.